The NoomsBlitz quiz script no longer builds against the updated shared framework. The base class's member used to instantiate prefabs through dependency injection has been renamed, so every place that spawns value boxes and the verification quiz now breaks. The action-delegate callback that decides whether a step is still running can also no longer be assigned directly. The quiz should compile again and behave exactly as before: boxes spawn and parent correctly, and the sequence still waits for the end animation and for the progress bar to finish filling.

This script spawns its value boxes (m_BoxLeft, m_BoxRight, the split five/remainder pair under _root) and the verification quiz (m_VlbVerif) through an instantiation helper field named auf. It calls InstantiatePrefabForComponent on that field and then reparents, rescales and repositions each result. The sibling quizzes (NoomPuzzle, NumberBond3, NumberBond4, OperationBlitz) all go through the same helper, and they are being moved to a field called instantiator. The base class has probably renamed the member, so every auf reference here has to follow. The rename is mechanical. The generic type arguments, prefab arguments and the SetValue(…, 1000) and transform calls after each spawn stay as they are.

The second problem is in how sequences are built. Two ActionDelegate instances set DoActionEvent inside an object initializer. One plays m_AnimEnd and holds until HasFinished() is true. The other, Act3, holds while PB.IsFilling is true. The NumberBond3 file switches m_UpdateValue on the interpolators from plain assignment to +=. That suggests the action callbacks are becoming events, and an event cannot be assigned from outside its declaring class, initializer or not. I will subscribe with += instead. StartActionEvent in the end-animation action can probably stay in the initializer, because only DoActionEvent appears to have changed. I still need to confirm that in ActionDelegate before relying on it.

For the end animation I will pull the delegate out into a local so I can subscribe before passing it to act.AddAction. Keeping the old inline AddAction(new ActionDelegate{…}) form is impossible once DoActionEvent can't go in the initializer. Act3 is already a local, so it only needs to be constructed bare and then subscribed. I considered adding a constructor overload or a setter on ActionDelegate to keep the initializer style. That would undo the point of making it an event, and it would diverge from how the other quizzes are being updated, so I won't.

One subtlety: a bool-returning multicast delegate yields only the last subscriber's return value. Each of these actions gets exactly one handler, so the "keep running while true" meaning stays intact. Adding a second handler later would silently change it, which is worth remembering. The order of adding ActInt1, Act3 and the rest to the sequence must not change. Other files in the same area also need Ease._power2Out replaced by Ease.QuadOut, and ActionInterpolateVec3 given an explicit duration where it relied on a default. This file doesn't appear to use either, but I should search it for any remaining auf, direct m_UpdateValue assignment or old easing names before calling it done.

A test, or at minimum a play-mode check, should confirm four things. Both boxes appear under m_RALeft and m_RARight at zero local position and unit scale. The split under _root creates a second box only when _val1 - 5 is greater than zero. The sequence does not advance past the end step until m_AnimEnd reports it has finished. Act3 keeps the sequence blocked exactly as long as PB.IsFilling stays true.